Every time the end-of-game scene loads, it inserts the final score into the high score table again. Going to Credits and back therefore duplicates the same game's score and can push out real entries. Each game's score should enter the table exactly once.

In Start, scoreLoader reads "score" and "heat" from PlayerPrefs and then runs the high score loop. Whenever totalPoints >= highScores[i] and temp1 is still false, it inserts the score. Nothing records that this score has already been entered. Reloading the scene, for example back from Credits, inserts the same score again. I can't detect the repeat by comparing the score against the table, because equal scores from different games are legitimate and the >= already places ties above the old entry. So I'll use a PlayerPrefs flag, "scoreEntered". GameManager sets it to 0 when it writes the score during a game. scoreLoader reads it, treats 0 as a new score, sets it to 1, and gates the insert on isNewScore. A missing key reads as 0, so a score with no flag still counts as new.

I'm assuming the table is still drawn from the stored highs when the score is not new. That needs a look in the rest of the loop. Tests should check that going back from Credits shows an unchanged table and no new-high-score sound. They should also reset the flag before reusing "load slut" with a hand-set score.